When a student opens the grades page and no grades are stored yet, the app fetches them in the background, but they never appear on the page. Also, when the server has no grades for the student, the app seems to keep asking the server again and again. Fetched grades should show on the page, and a server with no grades should be asked only a bounded number of times.

With nothing stored, `GetGrades` in `GradesViewModel` starts a background task. The task loads grade details and then grades, and calls `GetGrades` again to rebuild from what was saved. That second call runs off the main thread and raises no change notification. The page probably sets `GradesListView.ItemsSource` only once, so it never sees the rebuilt `GradeGrouped`. Worse, if the server returns no grades, the second call finds nothing stored and starts another background load. That repeats without end and keeps hitting the server.

I'll make the rebuild happen only when `realm.GetCourseGrades()` has rows. The rebuild will be sent to the main thread with `Device.BeginInvokeOnMainThread`, followed by `OnPropertyChanged(nameof(GradeGrouped))`. The page will subscribe to `PropertyChanged` and reassign `ItemsSource` when that property changes. Binding `ItemsSource` in XAML might also work, but the page already assigns it in code, so the handler keeps that pattern.

For tests, I need a request counter on the test server, reset on every start. One test checks that the grades and the balance view models together stay between 1 and 4 requests after a few seconds. `StudentBalanceViewModel` is in it because it probably loads from the server too. The other test stores a student with a school year and semester, sends appearing to `GradesPageNew`, and waits up to 10 seconds for the list to be filled. Storing the student probably exercises `CurrentSchoolYearAndSemester`, which still needs a look for its fallback second year.